Braintree's webhook notifications are refused with a 404. The endpoint only accepts calls in the panel's cron area, but Braintree posts to the plugin's public callback route, the same area the checkout page is served from. Verified notifications should reach the handler so the panel re-reads the order.

Right now HandleAsync in BraintreeWebhookEndpoint returns the not-found problem unless the call's area is PluginArea.Cron, the method is Post and the route matches Route. Braintree is an outside caller, so its POST arrives in the public area. That means every real notification fails the guard and gets a 404 before its body is even read. The cron area is the wrong gate for an external callback. The fix is to check for PluginArea.Public and keep the method and route checks exactly as they are. The early 404 for anything else should stay, and so should signature verification further down, since that is what protects the route once it is public.

A test should post a signed form body to /webhook in the public area and expect 200 with "OK", and the panel should then read the order. It should also check that forged signatures give 403, malformed bodies give 400, and JSON content gives 415. The example program's webhook call should use the public area too.